The conversion form calls its per-message import routine as if it imported into Office 365, but this code path probably serves an IMAP target, so the name misleads anyone following the import flow. The same area has small clutter: redundant string conversions, throwaway temporaries, and untyped tree iteration with casts. I want the routine's name to match the server kind it serves and the clutter removed, with no change in behaviour. Temp .eml names, status-bar text, recover-mode paths and the hex hash string must all come out exactly as they do now.

The message loop reads each DBX item into a MapiMessage and hands it to ImportOffice365Server along with its MessageClass, then reports progress through Progress_Step2. The name says Office 365, but the branch that calls it probably handles an IMAP destination. That mismatch is the real problem: anyone reading the loop, or searching for where IMAP messages get written, is sent the wrong way. I'll rename the method and its one call site together. The body and parameters stay as they are, so this is a pure rename. I still need to search the project for any other caller or reflection-style reference before calling it done.

While I'm in this code I'll tidy the nearby noise without touching what it does. In the tree setup, iterating treeView.Nodes as var and then casting each item with "as TreeNode" is clumsy. A typed foreach over TreeNode does the cast once. In principle a failed cast would now throw where "as" gave null, but a TreeNodeCollection only holds TreeNode objects, so nothing changes in practice. ListTreeNode still gets every root, and then BuildTreeNodeList flattens its children.

In the progress code, Subject is already null-checked before it is concatenated. Calling ToString on it adds nothing if it is a string, which it probably is since mapiMessage.Subject is passed in. The status text stays "Saving Message i/counter: ( subject )". The temporary vi goes away, but i.ToString("D8") still feeds Path.Combine, so i = 7 still gives 00000007.eml in tempPath, as the comment says. For recover mode I'll drop the ToString on dBXReader.eml_files[i]. That only compiles if the element type is already string, so I need to confirm how eml_files is declared. If it is a non-generic collection, the conversion has to stay. In the hash helper, the temp ccc is just returned, so returning iRoot.ToString("X") directly gives the same uppercase hex with no padding.

I'm deliberately not renaming anything else, adding an interface, or splitting the import into per-server classes. The goal is a clear name and less clutter, and a bigger restructure would make it hard to confirm that behaviour is unchanged. The catch around the import call and the Failed marking described in the comments stay as they are.

For tests, I'd pin down the observable outputs around these spots. For a given index, the temp file name should be the eight-digit padded index plus .eml under tempPath. In recover mode, the path should be taken verbatim from eml_files. The status text for a non-null subject should match the current format exactly. The hash string for a fixed 16-byte buffer should be the same as before the cleanup. A test that builds a small tree should check that ListTreeNode contains every root and descendant. A smoke test of the IMAP import path should confirm the renamed method is still reached for each message and that progress still advances.